The lower boundary between coded point numbers and reserved numbers is hard-coded as 1024 in several places. This affects the brush colour of 3D points, whether coded points are hidden when "show coded" filtering is on, and the counts of recognized and used coded 2D points. Anyone who needs a different split cannot configure it, and the places could drift apart if only one is edited. The boundary should come from the options like the adapter and geometry starting numbers, and it should be applied the same way everywhere.

Right now Point3DBrush paints a point blue when its Number is at least 1024 and below Options.adapterStartingPointNumber. WhiteBlackCodedChanged hides a point when its Number is below 1024 and P3dList.ShowCoded is set. In another class, NumberRecognizedCoded-style counting and NumberUsedCoded count 2D points whose number is above 0 and below 1024. The adapter and geometry bounds are already read from Options, so 1024 is the only piece of the range partition that is fixed. I'll add Options.reservedPointsStartingNumber and use it at every one of those sites. I'm not adding a local constant, because the other bounds are configurable and this one should match them.

Each comparison has to keep its form exactly: >= for the start of the blue range, < for the coded test, and the same "> 0 && < bound" for the counts. That way, when the option holds 1024, behaviour does not change. The doc comments on Point3DBrush and WhiteBlackCodedChanged need to describe "reserved start" in place of the literal. The assumed ordering becomes reserved start <= adapter start <= geometry start <= geometry end. If someone sets the reserved start above the adapter start, the blue range is empty and nothing breaks. The comment "Only numbers from 1 to 1023 count as coded points" in the counting class is now stale and probably should be reworded. I should also search the project for any remaining 1024 literals used with this meaning.

Tests should check the following. With the option at 1024, colours, hiding and counts match today's results. With a different value, say 2000, a point numbered 1500 counts as coded and gets hidden under ShowCoded, and it no longer gets the blue brush.